The test comments in MenuTests open with "Job 10:" through "Job 17:". These numbers point to a numbered job list that lives outside the code. A reader who lacks that list learns nothing from them, and they go stale as soon as the list is reordered or dropped. The other test classes have the same prefixes. I want every test comment to stand on its own and say only the behaviour the test checks. Each one should start with that description directly, and its wording should otherwise stay as it is.

Right now each test in MenuTests has a comment that starts with a job number and a colon, then describes the behaviour. "Job 10: spending and the stage reached advance achievements…" sits above AchievementsProgressClaimAndBadge, and "Job 17: the back key closes the top popup…" sits above BackKey. The description after the prefix is already complete and accurate. Only the prefix depends on an external numbering that the code never defines. The tests don't use these numbers anywhere; they are comment text only.

I'll strip the "Job N: " prefix and capitalise the first word that follows. "the ranking lists…" becomes "The ranking lists…" and "mail is listed…" becomes "Mail is listed…". I won't rewrite the descriptions, because their content is fine and keeping the wording the same makes the edit easy to review. Some comments wrap onto a second line, such as those for achievements, coupons and rebirth. Their continuation lines stay the same. Each first line only gets shorter, so it can't overflow. Another option would be to replace the numbers with a link or a reference to some document. That would keep the dependency on an outside list, and the point is to remove it.

The numbering runs across several classes, so this class can't be fixed alone. StartTests has jobs 1–3 and 18, EpisodeTests has 4–5, PanelTests has 6–8, and StoreTests has 9 twice, once on each of two tests. All of them need the same treatment. RuleTests has a class comment, "The rules the jobs rest on", and with the job list gone it has nothing to refer to. I'll reword it to describe what it covers, the rules the game's screens rest on. After the edits I'll search the whole test project for any remaining "Job " text and any other mention of "jobs".

This is a comment-only change, so no new test is needed and behaviour cannot change. I should still build and run the suite, which checks that every comment marker still parses and that all tests pass exactly as before.